The TIA block export tool is tagged as a workspace-execution effect. Like the other engineering tools that export, compile or save without touching the plant, it should be classed as offline engineering. Its export fingerprint should come from the same hashing the TIA data contract uses elsewhere. That way permissions and stored hashes stay consistent across tools.

Today TiaExportBlockTool declares EffectClass.WorkspaceExecute. It reports the exported file's sha256 through Fingerprint.Sha256File. The sibling tools are moving to a shared vocabulary. Compile, export and save in the engineering set, the shell command tool and the file reader all adopt EffectClass.EngineeringOffline or ReadOnlyAnalysis, and the export, shell command and file reader tools hash through ContrattoDatiTia.HashFile from Zalvoro.V2.Formati. If this tool is left behind, the admission policy treats a TIA export differently from the equivalent generic engineering export. Its hashes could also diverge from the ones other tools record for the same file. The export only writes a new file under lavoro and never changes the project, so offline engineering is the right class rather than anything plant-facing.

The fix is to bring in the Formati namespace, switch the effect class, and call ContrattoDatiTia.HashFile on the written path. The simulated-export note stays as it is. I probably still need to check that the approval rules have an entry for EngineeringOffline. A test should pin two things. The tool's definition should report EngineeringOffline. The sha256 it returns for an exported file should equal ContrattoDatiTia.HashFile of that file, matching what EngEsportaTool returns.